Talking to the USC controller over serial goes wrong in several small ways. Replies can come back with their first characters missing. A relative move that would overflow the position range is never rejected. The zb, zbt and sl commands send the words "True" or "False" instead of the character form the firmware understands. The FLB set-switch command never sends its parameter. Bad replies and missing stop-status replies are not handled properly. Commands should send correct arguments, replies should be parsed intact, and out-of-range moves and lost responses should raise errors.

The echo handling in ExecuteCmd is the most widespread problem. When the device echoes the command, the code strips it with TrimStart(cmd.ToCharArray()). That does not remove a prefix. It removes every leading character that appears anywhere in the command, including '\r'. So if a reply starts with a digit, letter or space that also occurs in the command text, part of the real payload is lost. I want to remove exactly the echoed command: take the substring after cmd with its trailing '\r' trimmed, then trim only spaces and '\r'. In the line-reading path ending in " >\r", the current code strips without checking that the line starts with the command at all. There I only strip when StartsWith matches, and otherwise keep the line as it is before the trailing " >\r" trim.

In that same read loop, a malformed line is logged as "Response bad", but errorCount is not touched. If the loop's exit depends on errorCount, which I expect but still need to confirm in the loop condition, a device that keeps sending garbage would keep us spinning. So I count each line that does not return as an error.

The relative-move range check can never fire. currentPosition and pos are both int, so their sum wraps around before it is compared with int.MaxValue or int.MinValue. Casting currentPosition to long before adding makes both comparisons meaningful, and the existing "too high" and "too low" messages stay as they are. I prefer this to a checked block, because the code already throws its own descriptive exception and I want to keep that text.

In the wait-for-stop loop, status is only updated when the reply contains ';'. An empty or timed-out reply is quietly ignored, so the loop keeps acting on an old status. I will throw "Error: No response while waiting stop" in that case, so the caller sees the failure instead of hanging or trusting stale data.

The command formatting has two bugs. SetZpBreakU, SetZpBreakT and SetSleep concatenate a bool, which gives "True" or "False". I will use the existing D_Conversion.BoolToChar helper, as other settings probably do. In the FLB SetSwitchState case the format string is "+FLB {0} {0}\r", so the command character is sent twice and Parameter is dropped. I will change the second slot to {1:X2} so the parameter goes out as two hex digits, which I assume is what the FLB protocol expects and should check against its documentation.

Another copy of UscController in the project has the same echo, overflow, wait-stop and bool bugs, so it needs the same fixes to keep the two copies in step. Tests should cover these cases:
- A reply whose first characters also occur in the command comes back intact.
- A line that does not start with the command is left alone.
- A relative move from near int.MaxValue or int.MinValue throws.
- The zb, zbt and sl commands send the converted character and not "True" or "False".
- FLB SetSwitchState puts the parameter in hex after the command character.
- A reply without ';' during the stop wait raises the exception.